The WX command that opens the text dialog should keep showing the wait cursor while the dialog is built and reset it just before the modal dialog appears. This breaks, probably because the short name `Cursors` now clashes with another type visible in the kernel's WX namespaces. The code should build again and the cursor behaviour should stay exactly as it is.

Today `Invoke` sets `Cursor.Current` to `Cursors.WaitCursor`, then builds the `DialogBox` and `RichTextBox`. It resets the cursor to `Cursors.Default` before `ShowDialog`. The bare `Cursors` is resolved by C# name lookup. A type in an enclosing namespace such as `ZalsaNia.Kernel.WX` wins over a using directive at file level. So any kernel type with that name probably takes priority over `System.Windows.Forms.Cursors`, or makes the reference ambiguous.

A `using Cursors = ...` alias at the top of the file would probably not help, because enclosing-namespace members are still looked up first. Moving the alias inside the namespace would work, but it is easy to miss. Writing `System.Windows.Forms.Cursors` in full is plain, needs no other edits, and matches what the status strip, the PDM grids and the start page get. `Cursor` has no clash, so it stays short. Other files that still use bare `Cursors` need a look. A test should check that the project builds and that the wait cursor is reset before the modal dialog opens.